The limit-up grab strategy's settings panel does not reliably keep what the user saves. A user changes options such as the up/down percentage, entrust balance, handicap offset, auto-entrust times, closure values or credit buy/sell entrust types, and the values do not come back as saved when the panel loads again. The loading side reads each setting per trading account. Saving should write every setting to that same per-account place under the same names the loader uses, so that each account keeps its own settings after a save and reload.

SaveParameter checks that Parameter is a GrabLimitUpParameter and then writes 21 fields into FIELD_INI_SECTION_PARAM through ConfigHelper.Save. Each key is a hand-typed string literal, and the calls pass only section, key and value. The boolean ones use the named `value:` argument. Nothing in these calls says which storage layer to write to, so they probably go to a shared or default layer. The comment above them admits the weak point: the key names must match the ones used on load, and a rename leaves the stored value unread.

The loading side, InitParameter, reads these settings from the account layer and gets each key name from the dYbRdGlvEJfuD2uOgG.TDSIYJX1a216IwJMwC.Y8ltIpb4hCU lookup. I don't fully understand that helper, but it is the source of truth for the names. The save path is out of step in two ways. It may write under a literal that does not match what the lookup returns, and it writes to a different layer than the one being read. Either gap means a saved value is never seen again. The second one also means accounts cannot keep separate settings.

I could fix up the string literals and leave the layer as it is, or change InitParameter to read the shared layer. Neither fits. Changing the loader would drop per-account behaviour, and that is the behaviour the rest of the module is built around. Keeping the literals leaves the same drift risk the comment warns about. So for each key I call the same lookup with the same index InitParameter uses, and I pass the extra `true` argument. I take that argument to select the account layer, but I need to confirm that against ConfigHelper's signature. I'll replace the old comment with one saying that keys are read back through the same lookup from the account layer.

Because of that trailing argument, ConfigHelper must have a four-argument Save overload for every value type used here: bool, the numeric percents and balances, the time fields, and the enum-like SplitType, AutoEntrustTriggerType, ClosureValueType and the credit entrust types. I need to check that each one resolves to the intended overload. I also need to check that none of them silently binds to a different parameter. Dropping the `value:` named argument on the bool calls is fine only if the positional order matches. Value formatting should stay as it was, so round-tripping depends only on the key and the layer.

There is one edge case. Values already saved under the old scope will not be picked up from the account layer. A user who saved before this fix sees defaults once, then their next save sticks. I'll accept that rather than add a migration, but it should be noted. I also have to check the numeric indices carefully against InitParameter, including the two credit keys, whose indices sit apart from the others. One wrong index would quietly lose a single field and be hard to spot.

A test should save a fully populated GrabLimitUpParameter with values that differ from the defaults, then run InitParameter and assert that all 21 fields come back equal. Run under two different accounts, it should also show that saving for one account does not change what the other loads. A further check could compare the save key indices against the load key indices so they cannot drift apart again.